A new player who has no car yet cannot open the race screens. World Records, Unranked Race, Ranked Race and World Championships all throw a null reference when no car is selected, or when the selected car ID is not among the player's cars. These screens should open normally with their guides, ask the server for nothing, and show the championship's "class too low" notice instead of crashing.

In this panel the car setup already checks for a null car before it sets the sprite and color. Right after that check, it calls UpdateUserFastestCars(car.classLvl) and assigns m_pCar, m_dCar, carName and location, all without a guard. So a player with no car hits a null reference as the panel opens. The request paths later check connectivity and then, in the plain else branch, call CreateRequestDataDictionary(m_pCar, m_dCar, ...). For a carless player m_pCar is null there. I will move the fastest-cars update and the assignments inside the existing null check. I will also turn both request branches into "else if (m_pCar != null)", so nothing is requested without a class to request for.

I prefer this to substituting a default car or class. With no car there is no meaningful class to ask records for, and the other panels follow the same pattern. Ranked and Unranked set m_pCar only inside their null check and guard their own request branches. Unranked keeps class 0, which probably maps to the first row of GetUnrankedClassInfo. Championships treat a missing car like a class that is too low. The tests should start with a fresh save and open each race screen. They should check that no "Exception:" appears and that the guide notification still shows. They should also check that the championship shows the "class is too low" title.